When autostart is turned on, the Run entry written for baseSerialRelay points to a path that does not exist: the executable's full path with "baseSerialRelay.exe" appended. So the program never launches at login. The entry should hold the real executable path. When autostart is off, the entry's data should start nothing.

Today the autostart routine opens the Run key under HKLM with write access. When bAutoStart is set, it stores Application.ExecutablePath followed by "baseSerialRelay.exe". ExecutablePath already ends in the exe's file name, so the result is a path to a nonexistent file, and Windows launches nothing. The off branch appends an empty string to ExecutablePath. That leaves the full executable path in place, so turning autostart off probably still starts the program at login. The existing comment says off keeps the value and only changes its data. I keep that behaviour rather than calling DeleteValue, but the data has to be harmless.

For on, I store ExecutablePath as is. For off, I store Application.StartupPath. That is the program's folder, which runs nothing when Windows reads the Run entry, and I'll say so in the comment. A test should toggle chkAuto on frmMain and check the saved "autostart" setting and the Run value each time: ExecutablePath after turning it on, StartupPath after turning it off. It should delete the value afterward so the machine is left clean.